The VI server job tests can only run scripts that are expected to succeed: any error fails the assertion. The new device-job tests also need to check that cmdlets reject mistakes, such as shrinking a disk or reconfiguring a powered-on machine's controller, and to read the error text. A test helper for that is wanted.

The existing helper in ViServerJob clears the commands, runs the script on the shared PowerShell instance and asserts that Streams.Error is empty. It includes the script text and the joined errors in the message, then returns the output. That is right for the happy path. For checks like "Invalid size." when a disk is set smaller, or "must be PoweredOff" when the SCSI controller of a running VM is changed, I need the reverse. The script should run, and I should get its failure text back so the test can use Assert.Contains on it.

A failure can show up in two ways. A terminating error probably makes Invoke throw a RuntimeException, so I catch that and return its Message. A non-terminating error lands in Streams.Error, and I join those lines the same way the success path does. I clear Commands and the streams first so errors from earlier scripts on the same runspace don't leak in. If nothing fails, the result is an empty string, which makes the Contains assertions fail as they should.